The services tests claim to exercise each feature through the calls its screen makes, but two of them do not. The compensation test asks the server API for the pending drop and applies it itself, so the map's own compensation check and its alert are never run. The analytics and sign-in test calls the wrappers directly, with no screen behind it. The bank tests also wire every field of each item prefab by hand. I want these tests to drive the real screen code, so they break when the screens break, and I want the screen setup to be shorter.

Today TheServersCompensationIsGrantedOnce seeds a pending drop on the harness server. It then calls GameServerAPI.SetCompensation with its own callback, waits for an answer and calls player.ApplyDrops on the result. That proves the server round trip and the drop application, but it skips MapGUIManager.GetCompensation, which is what the opened map actually calls. Whatever that method does (showing an alert, taking the drop only when the button is pressed, calling back when it is done) goes untested. A regression there would pass silently.

I want the test to call GetCompensation on a map screen and act as the player would. The map's Awake builds its pages from art that is not in the repository, so I cannot wake it. I build the map as its scene holds it but leave it inactive, and reach the method by reflection with an Action that sets a flag. For the alert it raises, I register a GUI/CompensationAlert prefab carrying a WipeAlert with its fields filled by Blank. Then I wait until a WipeAlert shows up under the map, invoke its okBtn onClick, and wait for the callback flag. The lookup has to include inactive children, because the map itself is inactive. The final assertions stay the same: gold goes up by exactly 250 and CompensationActive is false afterwards. That pins down that the alert's button is what grants the drop, and that it grants it once. I rename the test to say it goes through the map's alert.

TheAnalyticsAndSignInWrappersLetTheirCallersGoOn never touches a screen. It sends an AppsFlyer level event, saves the log flag, and forces fifteen rewarded videos through the ad listener with StandInVideoWatched set. It does not fit a file whose stated contract is "through the calls that its screen makes", so I drop it and narrow the class summary to purchases, rewarded ads, logs, compensation and bundles. I still need to check whether its assertions are covered through a real screen somewhere else: the recorded level-34 log, towerSlotUnlockCount reaching 15, and no achievement recorded without sign-in. If they are not, that is a gap to note, not something to keep here in its old form.

Building screens repeats the same steps in the level and services test files. Each one creates an inactive GameObject, adds the manager, and sets openAnimator and usually panelCurtain. I would rather have one Harness helper, Screen<T>, constrained to BaseGUIManager, that returns the unwoken screen with its open and close animator and its curtain set. The caller fills the other parts and activates it. The bank setup then becomes a Screen<BaseTabManager>("BankGUIManager") call, and activating it is manager.gameObject.SetActive(true) instead of going through a separate screen variable. The bank screen used to get a bare Animator, and the curtain is new for it. That should be harmless, but I'll check that BaseTabManager tolerates a curtain.

For the bank item prefabs I replace the hand wiring of icon, button, price, description and the PanelHeader's one-line and two-line views with Blank on the added item component. This relies on Blank probably creating and assigning children for every serialized field, including nested components like the title header. The bank tests should confirm that items still render their price and title paths without null references.

The same helper should serve the other suites too. The level screen in the level tests and the daily bonus screen in the progress tests can be built the same way, so every screen comes from one place. The bank tests and the new compensation test should pass unchanged in what they assert; only how the screens are reached changes.